The recents list grows without limit. Every new channel a user watches adds a row that never goes away. Watching a channel again updates its saved position but does not move it up the list, and nothing tells the UI that recents have changed. I want recents capped at a configurable number, ten by default, with the oldest ones dropped first. Re-watching a channel should make it the most recent. Every add or update should raise the data-model change notification. Recents should be identified by the channel's id, and this command should stop using the specification layer, as the other commands are.

Today `Upsert` finds a recent by building a `RecentEntityUrnSpecification` from `channel.EntityUrn(MediaType.Channel)` and running it with a limit of one. If a row exists and a position is given, it writes the position into `LastWatchedPosition` as a long count of milliseconds. It then saves through `UpdateRecord` and throws `RecordExistsException`. Otherwise it maps a new `Recent(channel, position)` to `DbRecent` and inserts it. Nothing stamps the time of the watch, nothing trims old rows, and no change is announced. That explains all three complaints.

I'll rename the method to `AddToRecentsAsync`, make position optional, and add `maxNumberOfItems` with a default of 10. The command will follow the pattern the other commands are moving to: a constructor that passes `databaseManager`, `mapper`, `loggerFactory` and `asyncDispatcher` to the base, and queries against `GetReadWriteConnection()` in place of a specification. The lookup key becomes `channel.Id.ToString()`.

On the existing-row path, a null position still keeps the stored one. A non-null position goes into `Position` directly, so the millisecond truncation no longer applies. `LastModifiedDate` is set to `DateTime.UtcNow` so the row counts as the latest. The update is saved and `RaiseDataModelChanged()` fires before the throw, so callers that catch `RecordExistsException` keep the new position and the UI still refreshes. I'm keeping the throw because callers depend on it to tell an insert from an update.

On the new-row path, I'll build a `Recent` with the urn and position, save it through the base `SaveAsync`, and then delete every `DbRecent` whose id is outside the newest `maxNumberOfItems` rows by `LastModifiedDate`. One SQL statement does the pruning, which is simpler than loading the rows and removing them one by one. I still need to check that the base save stamps `LastModifiedDate` on insert. If it doesn't, the new row could sort last and be pruned straight away. Rows with equal timestamps are ordered arbitrarily, which is acceptable. Existing rows were keyed by the old entity urn format, so they won't match the new key. That probably needs a migration or a clear-out. `DbRecent` and the mapping must expose `Position` as a nullable `TimeSpan`, and callers, the interface and the DI registration need updating for the new name and constructor.

Tests should cover these cases. An existing recent gets its new position and a fresh `LastModifiedDate`, the change is persisted, and the call still throws. A null position leaves the stored value alone. A new channel is returned and stored. Adding more than `maxNumberOfItems` recents removes only the oldest and leaves exactly that many. A re-watched channel survives pruning that would otherwise remove it.